Several type names in the codebase are misspelled, among them the picture-type enum `PictureTyp`, the rotation enum, the question/answer class and the information event-args class. The typos make the code harder to search and read, and they spread to every caller. These types should have correctly spelled names, and behaviour should stay exactly the same.

In this UI script, `UIPictureType` keeps a public field `pictureTyp` typed as the `PictureTyp` enum. Each toggle's listener splits the toggle's name on the underscore and runs `System.Enum.Parse(typeof(PictureTyp), tempSplit[1])` on the second part. On confirm, a switch over `PictureTyp.LocalPicture` and `PictureTyp.NFTPicture` writes the matching string into `LocalData.currSelectedArtPictType`. The enum itself is being renamed to `PictureType` where it is declared, so every reference in this file has to follow or it will not compile. That covers the field type, the cast, the `typeof`, both case labels and the comment that describes the toggle-name format.

I am keeping the field name `pictureTyp`. It is public, so Unity probably serializes it, and renaming it could drop values already set on scenes or prefabs. Only the enum members are looked up by name at runtime, and their names stay the same, so toggle names such as "X_LocalPicture" still parse. The other renames, `RotationType`, `QuestionAnswer` and `InformationEventArgs`, are handled in their own files. Any remaining users of the old names still need a look. A test should check that both toggle names still parse and that confirming stores the same strings as before.